Generating mapper tests for a Sql Server schema does not work yet: the Sql Server tests generator's `Generate` is still a TODO that throws `NotImplementedException`. We need it to produce a real tests file, like the existing mapper tests generator already does for its schemas. Both outputs should share the same `BaseAutoTestsMapper` fixture, so setup and teardown behave the same on either database. The Sql Server tests create no records, so their base fixture should leave out the test-records context. The output of the existing generator must stay exactly as it is.

Today this generator writes the whole `BaseAutoTestsMapper` fixture inline, as a long run of `AppendLine` calls. The fixture holds a thread-local `Random` seeded from a new Guid's hash, plus protected fields for the mappers, connection string, exception policy, time service, context and mappers context. `Base_SetUp` calls `DoBase_BeginSetUp` first. It then builds the time service, the exception policy and `__Mappers`, each only if it is still null, and calls `Initialize` through `IMappersInitializer`. After that it builds an `AutoTestsMappersContext` if none is set, and finally calls `DoBase_EndSetUp`. `Base_TearDown` calls `DoBase_TearDown` first. It then disposes everything in reverse order and nulls each field. The three partial hooks close the class.

The Sql Server tests generator needs that same fixture, and it is currently a stub. I could copy the block into the new generator, but then any later change to setup order or teardown would have to be made twice, and the two databases' tests would drift apart. So I'm moving the text into one internal static helper in the same namespace. It takes the `StringBuilder`, and both generators call it just before their loop over `schemaMappers.Mappers`.

The fixture is not identical for both databases. The context line creates an `AutoTestsMappersContext`, which this generator writes into the same namespace. The Sql Server generator creates no test records, so it won't emit that type. A copied fixture would reference a class that does not exist there and would fail to compile. So the helper takes a `withContext` flag. When it is false, it must leave out the `m_context` field, the block that creates it in setup, and the dispose-and-null lines for it in teardown. Everything else stays shared: the time service, the exception policy, `m_contextMappers` and the three hooks. I'm adding a remark on the helper saying that `withContext` requires the caller to write `AutoTestsMappersContext` into the same namespace, because that dependency is easy to miss.

The explanatory comments move with the text. They cover the per-thread Random, the reason each dependency is built only when null, the ordering (context last because it needs the mappers), initialisation running even for injected mappers, and teardown in reverse order. I keep them next to the lines they describe. In this file, the call site becomes a single call with `true`, placed just before the loop over `schemaMappers.Mappers`. Nothing after the call changes.

The main risk is changing what this generator emits. With `withContext` set to true, the helper has to produce the same characters in the same order as the inline code does now. That includes the blank lines after the fields, between the setup and teardown methods and between the partial declarations, plus the trailing `AppendLine()` after the class. Any generated files checked into consuming projects would then show no change when regenerated. The other subtle point is the false branch in teardown: `m_context` must not be mentioned anywhere, or the Sql Server output won't build.

A test should run this generator on a fixed schema and compare the result with what it produces today; the two must be identical. A second test should run the Sql Server generator and check that the output contains `BaseAutoTestsMapper` with the same setup and teardown sequence, and no mention of `m_context` or `AutoTestsMappersContext`. Ideally the generated Sql Server file should also compile against the test assemblies.